The user picker in the reports popup hands the chosen users on to many screens, but two of them cannot read what it returns. The data audit list sorts and reads the picked users' IDs as user_id, and the USB download looks them up as user_code. Neither name exists in the selection table, so both screens fail or come up empty after a pick. The selection should carry the user's ID under those names as well, so that both screens work like the others.

Today the popup rebuilds dtSelected on each confirm. It makes sure a long list of columns exists, then copies every picked row in. The row's 屬性ID goes into Badge_ID, UserID, CardID, EmployeeID and UserSystemID. The name, department and other fields go into their own aliases. Each consumer reads the table under its own column names, and the comment above the column list records who reads what. The audit list and the USB download expect user_id and user_code. A sort or a Select on a missing column probably throws, or finds nothing.

The code already has a pattern for this: add the alias to the list of ensured columns and set it in the same chained assignment as the other ID aliases. I'll follow that pattern. I won't change those screens to read Badge_ID, because that would touch several callers, and this table already works as the shared adapter. Both new columns take 屬性ID, the same value as Badge_ID, so every consumer sees one consistent ID. The Contains guard keeps the add idempotent when the table is rebuilt. I'll extend the comment so the list of readers stays accurate.

A test should build a selection, confirm it, and check two things. First, that dtSelected has user_id and user_code equal to Badge_ID for each row. Second, that sorting on user_id and selecting on user_code both succeed. Other alias work nearby, for leave types and door groups, follows the same approach at the SQL level, so the test style can mirror those tests.